In the boleta summary test, the call that records the SUNAT ticket passes a shared static FAC_CABECERA field by reference. Nothing then checks that the ticket value is stored on the row. The test can pass even if the ticket update writes nothing, and the mutable static state is shared across tests. The test should confirm the stored ticket and use only its own local data.

Right now the test calls Updateticket_SunatResumen_DA with a ref to a private static field named Unused, which holds a FAC_CABECERA with TICKET_ID_RECEP_SUNAT set to "TB". The test only asserts that the method returns true. It never reads TICKET_ID_RECEP_SUNAT back from tbl_cpe_cabecera. Because the method takes the object by ref, it could probably replace or change the shared instance. The name Unused also hides the fact that the value matters. Other tests in the class could see whatever the call leaves behind.

I'll create a local FAC_CABECERA with the "TB" ticket inside the test, pass that by ref, and delete the static field. Then I'll add an assertion that uses the existing Valor helper to select TICKET_ID_RECEP_SUNAT for the boleta's NUM_CPE and expects "TB". That matches how the nearby FLAG_NUM_INT checks already work. I could have kept the static and only added the read-back, but the shared mutable state would remain. Nothing else in the file should need the field, but I still need to confirm no other test refers to Unused before I remove it.